When an incoming DSUB notify is turned into a request object, the topic string is mapped to a query type through a helper whose name does not say it only covers patient-independent subscription topics. It also no longer lines up with the names used on the sending side. The inbound topic-to-query-type mapping should be named clearly and agree with the outbound mapping, so that both directions of notification handling can be read and checked together.

Right now the notify conversion builds the address, producer reference and subscription id, then sets Topic by calling XdsQueryRequest.TranslateStringToQueryType on NotificationMessage.Topic.Type. After that it switches on the topic to fill in the message. The outbound side, in the DSUB notify builder and the subscribe request, now uses PatientIndependentQueryStringForQueryType for query type to topic string. The old names there (a, TopicFromQueryType) are unclear. The inbound call should use the matching PatientIndependentQueryTypeForString, so the pair reads as an inverse.

I'm only renaming the call. The substring logic for SubscriptionId and the switch on Topic stay the same. I still need to check that the new method returns the same QueryType values the switch cases expect, and what it does with an unknown or patient-dependent topic string. A round-trip test should confirm that each patient-independent subscription query type, turned into a topic string and back, gives the same type and reaches the right switch branch.